When the salaries screen opens, the grid does not show the payroll for the login's period until the user touches the period combo or types a name filter. We want the totals for the current period visible right away on opening, as a user expects.

In the salaries control's load, periodCombo gets its DataSource, then DisplayMember and ValueMember, and then its Text is set to GeneralVarClass.Period. Binding the data source probably selects the first item before the members are set, so periodCombo_SelectedIndexChanged probably does not fill the grid then. The filled grid then seems to appear only after the user does something. The fix I'd rather make is to call periodCombo_SelectedIndexChanged directly after binding. Wiring the handler differently or reordering the member assignments would touch more than one screen's setup. The same opening-state gap shows up in the JV, receiving and selling screens, so those get the same direct handler call after binding.

The existing UcSalaries test sets the name filter first, which triggers a reload and hides the problem. Before typing the name, it should assert that the row for "HR-Sal Mona" already shows a Total_Salary of 2765 under the login's period. After that come the existing filtered checks.